In ItemSelect, two places load a prefab through JResource.LoadRes into a throwaway local and then instantiate it on the next line. This adds noise for no benefit. Tidy both spots so each reads as a single instantiate of the loaded prefab, with behaviour unchanged.

When POICanvas is null, the code loads "POICanvasSP.prefab" into a local GO, instantiates it, and then configures the polymerization component. In the item branch, it loads "选中物品.prefab" into go and instantiates it under cancelContent.transform to get an ItemCancel. In both cases the local is used once and never again. I fold the load call straight into Instantiate. The arguments and parent transform stay the same, and so does the GetComponent chain. The following lines that set canPol, itemSelect and itemId don't change.

I considered caching the loaded prefabs in fields. That would change when loading happens and add state, so that belongs in a separate change, not a readability tidy-up. If LoadRes returns null, the behaviour is the same as before, because Instantiate gets null either way. No other code needs to change. A test only needs to confirm that POICanvas and itemCancel still get created and wired the same way.